When users' stored frequency sets are converted into profiles, the import's SOLRATIX detection is thrown away. Sets that held SOLRATIX measure values therefore arrive untagged and can't be told apart. Converted sets should carry a "SOLRATIX" tag when the import marks them so, and should keep their comment and date.

Today ImportFrequencies declares its own WasASolratix local, passes it to ExportImportToString.ImportFromString and then drops it. Its own summary says the flag is not used. MainWindow.Start builds each SimpleDataViewModel inline: it imports the frequencies and calls CopyByName, but never sets a tag, Title or DateCreated. I'll make WasASolratix a ByRef parameter of ImportFrequencies so callers receive it. I'll also move the per-row mapping into a ConvertFrequencySet function in UserConversion that sets Title from Comment, keeps the default DateCreated when Date is NULL, and adds the tag. MainWindow then calls that function. Because the module now touches SimpleDataViewModel, its summary must drop the "free of WPF types" claim.

The existing ImportFrequencies test has to pass the new argument. That row has MV=50 on its first entry, so I'll have the test also assert that WasASolratix comes back True. Sets that import to no items are still left out by MainWindow.